The dialog result enum has a pile of aliases for the same affirmative value, including OK, Ok, Yes, FirstButton, Result1 and Affirmative, and callers use them inconsistently. We want one canonical name for the confirming button everywhere, so dialog checks read the same and nobody has to wonder whether the aliases differ.

DialogResult in the engine's UI namespace defines Positive, Negative and Neutral. It also defines six aliases that all equal Positive. In this view model, four confirmation flows compare against FirstButton: changing the class year, deleting the school class, activating it and deactivating it. Other view models use Yes, Ok, OK, Result1 or Affirmative for the same meaning. Because all of these are the same underlying value, behaviour is correct today. The trouble is readability. Names like FirstButton tie the meaning to button order instead of intent.

I plan to drop the aliases from the enum and switch every comparison to Positive. Keeping the aliases and only marking them obsolete would leave the inconsistency in place. Removing them makes the compiler flag every caller that still uses an old name, so a clean build is the check that nothing was missed. Since every alias equals Positive, nothing should change at runtime. A test could still confirm that the "Ändern"/"Löschen"-style first button maps to Positive and that the "Nicht …" button does not.